In EnterRoom's error handling, the failure codes are written with the unclear ResultCodes aliases bj, bK and bk instead of the numbered names they alias. A reader can't tell which server results trigger OnCreateRoomFailed. The cases should name the codes directly, and the behaviour should stay exactly the same.

When the room-enter response has a nonzero result, EnterRoom builds a Switch on response.GetCode(). It adds three ErrorCase entries that all report NormerelNetworkingMessage.OnCreateRoomFailed with the result and message. Those cases use ResultCodes.bj, bK and bk. In the enum, these are aliases defined as Code227, Code226 and Code225. The alias names tell a reader nothing, and bK and bk differ only by case, which makes them easy to mix up. I'll point each ErrorCase at the numbered member it really means and then delete the three aliases from the enum, so the opaque names can't be used again.

Because each alias has the same value as its target, the switch still matches the same three codes, in the same order, with the same payload. The alternative is to keep the aliases and only rename them, but that still leaves two names per value. Deleting them is cleaner, but any other code that still uses bj, bK or bk will stop compiling, so I need to search the project for them. A test should check that codes 227, 226 and 225 each still raise OnCreateRoomFailed with the response's result and message.